The CSV table loaders are hard to read because their `register` methods use generic local names: `flag` holds the load result, and `dHCSVParser` is the parser instance. The reinforce level table loader is one of them. The same pattern repeats across the pet name, sound, soldier and player-top loaders. I want the locals in each `register` method to have short, meaningful names that say what they are, used the same way in every loader. The goal is that someone scanning these near-identical files can follow the parse sequence quickly. Behaviour, parse order and results must stay exactly as they are.

Right now `register` builds a tab-separated `DHCSVParser` from `in_LoadData` and asks it for the row and column counts. It stores the success result in a local called `flag`. If that is false it returns early. Otherwise it reads `Info_Col` header cells into `strInfo_Col`. Then, for each row from 1 up to but not including `Info_Row`, it fills the thirteen fields of `data[j]` from Grade through SP_SSS. Every real token is followed by a `getTok()` call whose result is dropped. Grade stays a string and the other twelve go through `int.Parse`. None of that logic is wrong; the problem is readability.

The names `flag` and `dHCSVParser` carry no meaning. The first says nothing about what succeeded. The second repeats the type name and clutters a method where the parser is used more than two dozen times in a row. I am renaming them to `bLoad` and `dCSV`. `bLoad` makes the early-return guard read as "if the load failed". `dCSV` is short enough that the column-by-column sequence lines up visually, which makes the column order easier to check against the field order. I considered a bigger tidy-up, such as a helper that reads a value and skips the separator, or a shared base loader, since the loaders obviously repeat each other. I'm leaving that out. It would change the structure of many files at once, and each loader has its own field list and parse types. A pure rename carries no behavioural risk.

There are no real edge cases because nothing changes at runtime. I still need to be careful that every occurrence is renamed, including the separator-skipping calls and the header loop, so nothing fails to compile. I also need to keep the token order untouched. A dropped or doubled `getTok()` would shift every later column and make `int.Parse` throw or silently misread values. The existing comments stay as they are: the thirteen-column note, the separator note, and the note that Grade is the only raw string.

The same rename has to go into the sibling loaders so the convention is consistent: `CSVPetNameHpTable`, `CSVSoundTableInfo`, `CSVSolidersInfo`, `CSVSoldierRowInfo` and `CSVPlayerTopTable`. Each has the same `register` shape. Other loaders probably follow the same template and should get the same treatment. I'll search the project for the old local names to catch any I'd otherwise miss.

For testing, the useful check is that parsing is identical before and after. A test should load a small tab-separated table with a header row and a couple of data rows. It should assert that `strInfo_Col` holds the header names and that each `data[j]` field gets the expected value in order, for example that Grade comes out as the raw string and SP_SSS lands in the last field. It should also confirm that input for which `getFileRowCol` returns false leaves `strInfo_Col` unset. The same fixture style applied to the sibling loaders would guard against a missed or misordered rename there.